The QFN footprint form no longer builds. The shared session settings it reads and writes now live on the main form, and the helper modules sit under the ELMEDEX root namespace. The sibling SO and OSC forms have already been updated for both. QFN still refers to the old unqualified names and imports, so the project cannot compile.

QFN should compile again and behave exactly as before. That covers calculator mode, batch selection, on-line links, the selected land, the library folder and session library files. Its code should also follow the same conventions as the other footprint forms.

Right now QFN imports ModuleUtility, ModuleMessages and ModuleQuadCalc as bare names. It also uses several session-wide values as if they were in scope unqualified: OptionCalculator, BuildBatch, dataLink, ZENVEREXLand, WizCADDir, SessionLibFiles and InputFromSearch. SO and OSC now reach the same values through MainForm1 and import ELMEDEX.ModuleUtility.Utilities and ELMEDEX.ModuleMessages.Messages. That tells me these globals are no longer module-level, so every bare reference in QFN will fail to resolve.

I'll switch the first two imports to the fully qualified class paths the other forms use. For the calculator module I'll import ELMEDEX.ModuleQuadCalc, the same way OSC imports ELMEDEX.ModuleOSCCalc. If QFN calls QuadCalc members unqualified, that import may not be enough, so I'll check after building.

I could give QFN private properties that forward to MainForm1 and leave the call sites alone. That hides where the state really lives, though, and it would make QFN the odd one out among the forms. I'll prefix each use with MainForm1, as SO and OSC do.

The main risk is qualifying too much. InputFromLocalSearch, Enableload, LandNameColumn and txtPreview are per-form state and stay unqualified. InputFromSearch is the shared flag and needs the prefix. Its sibling is local, so I have to take care not to mix the two up, especially in the block that leaves the warning visible after a library search. I'll also keep the quirks exactly as they are. SessionLibFiles still gets a ";" separator even when it starts empty. The web button is still enabled only when the link is non-empty. BuildBatch is still reset to False after the selection is counted and set True only for more than one row. ZENVEREXLand is still assigned only after both part and process parsing succeed and InputFromLocalSearch has been set. MainForm1 is probably a default instance or a shared reference. I haven't confirmed which, so I'll check that these members are reachable as written.

Beyond the lines I know about, I'll search QFN for any other bare use of these names that the compiler would also flag, such as UseCalculator in the search key, as SO has. Other footprint forms that haven't been updated yet will need the same treatment before the solution builds.

A test should first confirm that the project compiles. After that:
- Opening the form with calculator mode off must leave both component panels disabled.
- Selecting one library row must leave MainForm1.BuildBatch False.
- Selecting several rows must set it True, disable OK and enable the wizard button.
- A row with an ON-LINE-LINK value must set MainForm1.dataLink and enable the web button.
- Adding a library file must append ";path" to MainForm1.SessionLibFiles.
- After a successful row parse, MainForm1.ZENVEREXLand must hold that row's land.